A perspective whose page layout has no dock panel area cannot be loaded. An example is a toolbars-only layout, where the page holds just a top tool strip panel with the main menu. Loading it through the page service fails partway through restoring the layout, so the page never becomes visible. Users should be able to save and load perspectives like this. Loading one should make it the current perspective and leave its page shown, in the same way that loading a layout with docked windows does.

When the dock panel layout provider finishes restoring a page, it shows all content, raises the panes' active contents, and then calls SetDockWindowZOrder on dockPanelPageLayout.DockPanelPageArea.DockPanelArea. This has to happen after ShowAll. After that it resumes layout on the dock space and the page. If the layout XML has no dock panel area, that property is probably null, and the z-order pass fails before ResumeLayout runs. The page is then left suspended or never finishes appearing.

The smallest fix is to skip the z-order step when there is no dock panel area. With no dock windows there is nothing to order, and the two ResumeLayout calls still run afterwards. I also want to protect the loop inside the z-order routine. It looks for a matching area and records selectedIndex. If nothing matches, the code still indexes areas[selectedIndex] to bring a dock window to the front. Assuming selectedIndex starts below zero when nothing is found, I will break out of the loop when it is still negative. Breaking seems right, because when nothing matches on this pass, later passes will not find anything either. I prefer these two guards to creating an empty dock panel area when the layout is parsed, because that would change the layout model for every other consumer.

The test builds a perspective from inline XML using the dock panel layout provider. Its page holds only a top ToolStripPanel, with one row containing the main menu strip. The test first removes any leftover copy of the perspective, adds the new one, loads it, and checks two things: CurrentPerspective.Id matches, and the current page control is Visible. It then restores the start perspective and removes the user perspective in a finally block, so that other tests in the run are not affected.